On an EtherCAT device, a drive's own digital outputs set by axis do not reach that drive today. A channel flagged as a drive output should switch the drive's output for its axis and read back from it, leaving the network's digital outputs untouched.

At present the DO get and put paths handle the special device type they already know about, and everything else goes to the default branch, ZalmeRex.DoGetOne and DoPutOne, with the device index, the axis and the channel. For an EtherCAT channel whose ioProperty carries DriverDO, ZalmeRex probably treats node 0 as the network's own DO. So writing output 2 of axis 0 lands on the net outputs instead of on that drive. The fix is a guarded case for EtherCAT with the DriverDO flag, placed before the default, that calls ecmSxDO_GetOne and ecmSxDO_PutOne with devInfo.ID, axisID and the channel. I keep the default unchanged for plain network DO.

The test loads the device and takes doList[1].chList[2], the driver output 2 of axis 0. It sets State to true, reads it back, and checks that ecmSxDO_GetOne(0, 0, 2) is true, ZalmeRex.DoGetOne(0, 0, 2) stays false, and err is 0.